Nothing in the tests checks that a challenge's final reward is paid only once when the last level also has a cutscene queued to play after it. A reward handed out again on the next garden load is a real player-economy bug, and that path differs from the plain one. We want a test that pins the "given once" guarantee for the cutscene case too.

The existing challenge tests cover the reward popup after three wins and check that coins rise by the expected amount after the garden reloads. A reward whose last level has a questToPlay, meaning a cutscene runs after the reward, probably takes a different route through scene loading. That makes it the likeliest place for the reward to be saved late or re-granted on the next GardenScene load. I want to reproduce that case without adding a new fixture. The simplest way is to edit the test's own copy of the challenge settings, dc_garden.json under OwnResources(), in place. I hook onto the existing "chanceToWin": 100 entry and append "questToPlay": "Quest1Finish" after it. I delete the file before writing it again so nothing stale remains. This relies on that exact text being in the file, and on it being a per-test copy so other tests are not affected; both are worth a quick look.

The test then starts with the challenge, wins three levels, and asserts the ChallengeRewardPopup is visible. It records the coins at that point, reloads GardenScene, and waits for GameUI and half a second more. The thing to pin is that coins are unchanged after that reload. Adding System.IO is the only other change to the file.